Tests that need a particular role cannot get one cleanly. The test entry helper always sends its fixed role (Arthur, level 12, career 1, id 10001). A test that needs other role fields, such as VIP levels or a badge level, has to push a second role message afterwards and then wait for the client to catch up. Tests should be able to hand their own role to the entry helper so that the client enters with that role from the start.

Right now `EnterGame` reads the EnterGameReq and writes each push in order. It then always writes a fixed `EnterGameMsg` (objId 10001, "Arthur", career 1, level 12), followed by the `InitEnterMsg` with hp 1500/1800. A test that passes its own `EnterGameMsg` as a push would have it sent before the default role, which then overwrites it. So tests resend the role later with `Answer(...)` and poll for a side effect such as `realLv == 3`. That is fragile, and it mixes two scenarios into one test.

I'll keep the signature as it is and treat an `EnterGameMsg` among the pushes as the role. The loop skips any push whose message is an `EnterGameMsg`, and `Array.Find` picks out that message. If one is there it is written in place of the default; otherwise the default is sent. This avoids a new parameter or overload and needs no change to existing callers. The role still goes out after the other pushes and before `InitEnterMsg`, so the order the client sees does not change. If a test passes two role messages, only the first is used, which is fine. The actor in `InitEnterMsg` stays id 10001 with the same hp, so a custom role should keep objId 10001.

The doc comment needs to mention this. The VIP tests should pass their role through `EnterGame`, and the combined tests can then be split apart. A test should check that a passed role's fields, for example `vipreallevel` 3, are in place as soon as entry returns.